Several scripts carry redundant casts, such as (GameObject) on Instantiate results, and leftovers like needless temporary copies or a trailing yield break. They add noise and IDE warnings. Clean these up across the codebase without changing any gameplay behaviour.

In this controller, two spots still wrap Instantiate in a (GameObject) cast: the player spawn near the PlayerStart tag, and the ghost spawn that replays playerMovementPlaybackRaw. Both prefab fields are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I drop the cast and keep the position, rotation, parenting and the follow-up GetComponent calls exactly as they are. I should still confirm that playerObject and ghostObject are declared as GameObject and not Object. If they were Object, the non-generic overload would run and removing the cast would not compile.

The same pass goes through the other scripts. It removes the Instantiate casts there too, a pair of RaycastHit2D aliases that only copy rHit1 and rHit2, int and float casts the compiler applies anyway, and a trailing yield break. The behaviour should not change, so the test is that the project compiles with fewer warnings. After that, a quick play of a level should still show the player spawning and a ghost replaying the run outside levels 24, 49, 74 and 99.